Code that subscribes to a page's PageInitialized event after it has already fired never learns that initialization happened, and there is no way to ask the page. Pages should expose whether that event has been raised, and checking for subpages should read as a simple state query rather than a method call.

Today the page only offers the PageInitialized routed event, wired through AddHandler/RemoveHandler, plus RaisePageInitializedEvent to fire it. A listener that attaches late, for example after the page is already loaded, has no way to tell it missed the notification. I want a read-only flag with a private setter, set inside RaisePageInitializedEvent, so only the page itself can flip it. I will set it before handlers run, so a handler that checks the flag already sees true. The flag stays true if the event is raised again. A test should check that the flag is false on a new page and true after one raise.

While I'm here, HasSubPages is a pure query with no arguments, so it fits better as a property. That means updating GetActivePage and the visible-tab scan that picks newIndex, and probably callers in other files, which still need a look so nothing still uses call syntax. Behaviour stays the same: a page without subpages is still its own active page.